SpeculativeOpponentPieceRank compares a square's perceived state against PerceivedSet.PerceivedGuessed, which does not match how speculative guesses are now tagged. The count of visible opponent ranks should leave out speculatively guessed pieces, so that the rank it suggests for each speculative guess is sound.

In SpeculativeOpponentPieceRank I loop over the board. For each opponent square, meaning SquareID 2, whose ActualRank is between 1 and 10, I add one to OpponentRankArray for that rank. The exception is a square whose PerceivedState equals PerceivedSet.PerceivedGuessed. The guessing code stores speculative guesses as PerceivedSpeculative: GuessPiece is called with that value in ReassignGuessesToSpeculativeGuessedOpponentPieces. So the PerceivedGuessed test most likely no longer marks the squares this code is meant to skip. If so, speculative pieces get counted as though their ranks were settled, and the tally is skewed.

The fix is to compare against PerceivedSpeculative. That is the same value ReassignGuessesToSpeculativeGuessedOpponentPieces and SeeIfOnlyOneUnknownMobileRank now use, so I am not adding a mapping between the old and new names. Every other use of PerceivedGuessed still needs a look. A test should check two things: a speculative opponent piece does not change the rank counts, and a known piece of the same rank still does.